The test helper that runs a drawing action keeps what the action left behind in a static field, `Added`, and tests read that field after an expected exception. This shared mutable state is fragile. Tests that run in any order, or in parallel, can see a value left by another test. The assertions also depend on a `finally` side effect, not on what the helper returns. I want the helper to give back both the objects the action added and any exception it raised, so each test can check both through its own locals without a shared static.

Right now `Draw` snapshots the drawing's object keys, calls `Method.Draw`, and in a `finally` block writes the newly added objects into the static `Added` before returning that same field. On success the caller gets the list directly. When the action throws, the exception escapes, so the tests wrap the call in `Assert.Throws` or `Assert.ThrowsAny` and then read `Added` to see what was left in the drawing. That is why the static exists: it is the only way to get the partial result out past a throw. The catch is that it is shared across every test in the class, so its value at any moment depends on whichever call ran last.

I want the helper to stop letting the exception escape. It should catch it, hand it back through an `out Exception error`, and always return the computed list of added objects. That removes the field entirely. I could return a tuple or a small result type instead, but an out parameter keeps the `Assert.Single(Draw(...))` style the tests already use, and the error can sit right beside the call. The helper sets `error = null` before the call, so success is easy to tell apart from failure.

Each caller has to change. The success tests pass `out var error` and then assert `Assert.Null(error)`, so a swallowed exception cannot slip by quietly. In the missing-input test, removing `W` should leave nothing drawn and give back a `KeyNotFoundException` whose message mentions `W`. I check the type with `Assert.IsType`, because a plain return no longer gives me `Assert.Throws`. In the bad-colour test, the action throws but still leaves exactly one `union` solid with a null `Color` and 17 XData entries. The test has to check both that the exception is non-null and that the solid exists.

The tests should pin down both halves of each outcome: what was drawn, and whether something was thrown, for success and failure alike. One edge case worries me. Catching every exception means a test that forgets to check `error` would pass even when the action fails. So every call site needs an explicit null or not-null assertion.